When MFA keys are listed, asking to sort by created date, expiry date, provider name or status has no effect on the order. Only sorting by Name works, and every other column falls back to ordering by last-updated date. Users who click those column headers in the key list expect the rows to reorder by that column, ascending or descending as requested. Each of those columns should sort the list by its own values.

The sort switch over MFASortBy has a real case only for Name. None and UpdatedDate go to the updated-date ordering, and so does any value with no case of its own, which is where the other columns end up. The comment there says None and any unknown value sort by UpdatedDate and honour orderBy. That is why the current test expects ExpiryDate to give the same order as UpdatedDate. The fix is a case for each of CreatedDate, ExpiryDate, ProviderName and Status, each following the Name pattern of OrderBy for Asc and OrderByDescending otherwise. I could build the key selector through a lookup or an expression helper instead. But the query is an IQueryable that has to translate to SQL, and explicit lambdas per case match the existing style and stay translatable.

Status is the catch. It is not a mapped column, so ordering on it would fail translation or force client evaluation. I sort on StatusEnum, the stored value behind it, and leave a comment saying so. That means status orders by enum value, not by display text. The default fallback stays as it is. The test seed has to give each key distinct created dates, providers and status values. The theory then pins the ascending order for every column, and None still orders by UpdatedDate.